On the requirements list page, users cannot hide columns they don't care about. The show/hide columns drop-down should hide a shown column or bring back a hidden one, and that choice should be remembered for that user in that project across page loads.

Today the requirements list always renders every dynamic column. The Ajax RequirementsService calls AddDynamicColumns with null for the excluded columns, so nothing a user picks in ddlShowHideColumns has any effect. I want the page's handler to toggle a per-user, per-project setting keyed by field name, holding true when the column is hidden. The service then filters on that setting. I'm storing the state as a project setting through SaveProjectSetting and GetProjectSetting rather than in view state or session, so it survives a fresh GET. The page writes the key and the service reads it, so the key name should live as a public constant on the service.

On each selection I flip the stored flag, using false as the default when the field has never been set. An empty selection does nothing. Afterwards I reset the list to "" so the same field can be picked again to toggle it back. On the service side I only treat entries whose value is true as hidden. A test should check three things. Picking OwnerId removes its header while the RQ link to the requirement still renders. The column stays hidden on a plain reload. Picking it again brings the header back. The test should also confirm the drop-down posts back on change.